When an answer key has more rows than fit on one page, the printed key breaks up badly. Each section's column gets its own new pages instead of running on over pages that are already there, so the A and B booklets come out with extra, mostly empty pages and columns that are no longer side by side. I want each section column to start under the headings on the first page and carry on over the following pages, next to the other columns. Editing a question group that no longer exists should also fail quietly, and connections and dialogs should be released after use.

The answer key for booklet A sets firstY after the two heading lines, then loops over currentSinav.Bolumler. For each section it resets SonY to firstY and places the column at SonX, a fixed share of rect.Width. It does not reset the page. When SonY passes rect.Height - 50, the code calls MyPdf.Pages.Add() and sets SonY to 0. Suppose section 1 overflows. Section 2 then starts at firstY on whatever page section 1 ended on, not on the page with the headings. If section 2 overflows as well, it adds another new page even though the page after its own already exists. The page count grows with the sum of the columns instead of the longest one, and the columns stop lining up. The B booklet loop has the same structure and the same fault.

My fix is to remember the page the headings are on, in a variable ilkSayfa, and set MyPage back to it at the start of every section, along with SonY = firstY. On overflow I look up the index of the current page in MyPdf.Pages. If a page already follows it, the column moves onto that page. Only when there is none is a page added. Then columns 2 and 3 reuse the continuation pages that column 1 created, and the document grows only as far as the longest column needs. I thought about counting rows ahead of time and adding the pages up front. That would mean working out how many rows fit per page, and the overflow check already does that row by row, so stepping to the next existing page is the smaller change. For booklet B, ilkSayfa is set again after its heading is drawn, so its columns are anchored to its own first page.

There is one side effect. After the section loop, MyPage ends on the page where the last section stopped, which is not necessarily the last page in the document. Before, it was always the most recently added page. Whatever draws the B heading, and anything after it, uses MyPage, so I still need to check how that code picks its page and make sure B does not draw over A's continuation pages. On continuation pages the columns start at SonY = 0. That is the same as before, and all columns now share that top edge.

GrupDuzenle looks up currentGrup by Guid with FirstOrDefault. If the group has already been removed, the result is null, and the code after it probably dereferences it and fails. The existing path for a group with no remaining controls calls GrupKontrol and returns. I will do the same when the group is missing, so its questions end up ungrouped instead of the method throwing.

I am also tidying up resources. The SQLiteConnection objects in EtiketYenile and VeriTabaniGuncelle are never closed, and the modal frmImageEdit and frmGrup instances are not disposed after ShowDialog. Using declarations free each one at the end of its scope. Other forms get the same treatment for connections, commands, images and graphics. Some of the logic around them changes as well.

A test should build an exam with three sections, each long enough to go past rect.Height - 50. It should check that every column starts on the heading page at firstY, that the continuation rows of all three columns are on the same following page, and that the page count matches the longest column. It should do the same for booklet B. It should also confirm that calling GrupDuzenle with a Guid that is no longer in Gruplar does not throw.